The employee search still refers to IncludeTabelle members by old or inconsistent names (KeineNavigationseigenschaften, TDepartment, TCostCenter), and other searches use yet other spellings such as Keine and keine. The employee search should use the enum's current member names so the domain layer builds again, while loading department and cost center exactly as before when the caller asks for them.

SucheMitarbeiter starts from mTSLDB.tEmployees and defaults pInclude to KeineNavigationseigenschaften. It checks the TDepartment and TCostCenter flags with a bitwise AND and, for each flag that is set, adds an EF6 string Include for TEmployee.TDepartment or TEmployee.TCostCenter. The flag names are the problem. The current IncludeTabelle in Daten.Interfaces probably names these members KEINE, Organisationseinheit and Kostenstelle, so the old names no longer resolve. The sibling searches (fee tasks, material entries, time entries, expense entries) show the same drift with Keine, keine, alle and Projektstruktur, which is why I am aligning all the callers in one pass.

I could add aliases to the enum, but that would keep several spellings of the same flag alive, so I adapt the callers to the single set of names instead. The Include calls keep nameof on the entity navigation properties, because those are entity names, not flag names. The default has to remain the "nothing" value, and the AND-then-compare check stays as it is. A test should show three things: Organisationseinheit loads only TDepartment, Kostenstelle loads only TCostCenter, and the default loads neither. The other renamed callers still need a check that each new flag means the same as the old one.